The map control leaks event subscriptions. If the WKT editor or WKT measure view model is swapped for another instance, the old one stays subscribed. If the binding context changes, the old MapBaseViewModel keeps the control's handler for its object collection changes. Stale view models can then keep driving the map, and the control can stay alive longer than it should. Every replaced instance should be detached.

Right now OnWktEditorViewModelChanged and OnWktMeasureViewModelChanged only call the removal handlers (OnWktEditorVMRemoved and OnWktMeasureVMRemoved) when the old value is non-null and the new value is null. The existing comment says so outright. A direct swap from one instance to another goes straight to the set path, so the old instance's events still reach the control. I'll make the removal run whenever oldValue is non-null. After that, the handler returns only if newValue is null, and otherwise falls through to the set path. This keeps the null case exactly as it is. It also avoids adding a separate swap branch that would repeat the set logic.

OnBindingContextChanged reassigns ViewModel from BindingContext, but it never detaches OnSelvedexObjectsCollectionChanged from the previous ViewModel. Before the reassignment, I'll unsubscribe from the current ViewModel when it is non-null. ViewModel can be null when the context isn't a MapBaseViewModel, and the null check covers that. Unsubscribing a handler that was never added is harmless.

The subscribe step probably lives further down the method and in the setter methods. I still need to confirm those add exactly the handlers the removal methods take off.

Tests should cover three things for both properties and the binding context. Raising events on a replaced instance no longer affects the control. The new instance is wired. Setting null still only removes.